In the canteen code, several local variables have names that say nothing about what they hold. The per-shop popularity step read from "CanteenShopPopular" is called `db` in one place and `args` in another. The two canteens fetched in the daily settlement are called `size` and `type`, although they are the self-run canteen and the leased canteen. This makes the shop-threshold logic and the income split hard to read and easy to get wrong. The wanted outcome is meaningful names that match the comments, with no change in behaviour.

The shop-removal path reads the "CanteenShopPopular" constant into `db`, removes the shop from `shops`, and then lowers popularity by that amount. The comment notes that this lowering runs HandleShop again through OnValueChange. HandleShop reads the same constant into `args`. It adds a shop when `now >= (count + 1) * args` and drops a random one when `now < (count - 1) * args`. The comment explains this as a per-shop step with a hysteresis gap. So the same value has two unrelated names, and neither one says it is the popularity needed per shop. I'll call it `step` in both places, because the comments already describe it as "one step" and "a step of 1000".

The daily settlement has the worse problem. `size` holds `GetData((int)CanteenIdent.自营食堂)` and `type` holds the 招商食堂 canteen. The comment describes them as canteen 1, which supplies the meal standard, and canteen 2, which supplies the tenant level. `type` also reads like a type object, not a CanteenData, and `type.Ident` makes that worse. I'll rename them `own` and `leased` after the two CanteenIdent values. Then `own.Profit.Value` picks the rate row, `leased.Ident`/`leased.Level` picks the level row, `leased.Popular` grows daily, and `own.Popular.Intv` sets its share of income. Each of these reads in line with the comments.

I'm keeping this purely a rename. The code has an oddity: `conf.CanteenRates[own.Profit.Value]` is indexed before the `ContainsKey` check, so the check can never fail without an exception first. The comment already says so. Fixing that would change behaviour, and it is not part of this task. The expressions, the comparisons, the `10000` divisors and the order of side effects stay the same. Only identifiers change: `db` and `args` become `step`, and `size` and `type` become `own` and `leased`.

Nothing else needs to change. These are locals, so no callers or serialized fields are involved. I do need to catch every use within each method. In the settlement that means the rate lookup, the level lookup, the Popular.Change call, the ContainsKey argument, the `ratio` sum and both branches of the split. A stale `size` or `type` would simply fail to compile. The one risk is `type` colliding with something else in scope. Removing it only lowers that risk.

Tests, if any exist, should pin the behaviour down as unchanged. With a step of 1000 and two shops, a third shop should arrive at 3000 popularity and one should leave below 1000. The income split should match the comment's example: 100 people × 5 at 6000+6000 popularity gives 250. Below a combined 10000, the self-run canteen should earn its popularity/10000 of the total. Checking these before and after the rename confirms nothing shifted.